The master gear flank evaluation is out of step with the rest of the kernel. It still checks the helix direction state against the old `TState` enum, tests point status with the old `Mask`/`MeasuringPointItems` flags, and reads its result nodes from the datastore without creating them. The operation code now works with `NominalState` and `StatusMask`.

Wanted:
- The flank evaluation fixes the helix only when the helix direction is a fixed nominal.
- The valid-point count leaves out both invalid points and points the measuring program added itself.
- The flank, interval and point-count results always end up in the results tree, even when those nodes do not exist yet.

Right now `DoEvaluation` reads `operation_interface_format/results/flank[@id=…]` with a plain `GetNodeExt` and then sets attributes on it. It does the same for `diameter_interval`, `height_interval` and `measuring_points`. On a fresh datastore these nodes probably do not exist yet. The other code that writes results passes a write-mode flag to `GetNodeExt` (for example `writeMode: true` in the actual-actual comparison). I want the same here, so the calls create the node instead of failing on it. All of these calls are writes, so each one gets `true` as its second argument.

The helix logic is keyed on `Nominals.HelixDir_State` compared with `TState.Valid`. The operation now uses `NominalState`, with `Unknown`, `Fixed` and `Final`. The nominal calculation marks the helix direction `Final` whenever it is not `Fixed`. I need to decide what "valid" meant here. The branch chooses between fitting a straight profile with beta forced to 0 and a full fit. The same condition also decides whether a too-small height range is an error. Both only make sense when the user pinned the direction, so the right equivalent is `NominalState.Fixed`, not `Final`. A direction the kernel estimated itself must not trigger the height-range error.

For the point status, `Mask.PointInvalid` becomes `StatusMask.Invalid`. The second flag was an `(int)MeasuringPointItems.Reserved0` cast. That hid its meaning: it marks points the measuring program inserted into the path rather than touched. I would rather name that flag than cast a reserved slot. So I introduce a small named constant for it, defined as `StatusMask.Estimated`, and combine it with `Invalid` in the valid-point count. That keeps the meaning readable where other code also needs to skip such points.

One subtlety is worth keeping deliberately. The radius and height ranges are built from points that are merely not `Invalid`, so estimated points still count toward `RadiusRange` and `ZRange`. Only `ValidPoints` excludes them. I leave those two filters distinct rather than unifying them, since that would change the reported intervals. `pointscount` stays the total `Points.Count()`. The return value stays `WorkpieceResult.NoError`, which matches what the operation now compares against.

A test should pin down the following:
- A straight-helix nominal with the helix direction `Fixed` goes through the full fit and triggers the height-range check.
- The same nominal with the direction `Unknown` or `Final` takes the fit-profile path with beta forced to 0.
- Evaluating against an empty datastore produces the flank node with `direction`, `diameter_interval` (da/df), `height_interval` (zo/zu) and `measuring_points`.
- `validPoints` excludes both invalid and estimated points, while the intervals still include estimated ones.